Tidy up the GL setup code so that it reads clearly. A local name for the flat end-cap cylinder is cryptic, and there is a redundant integer cast on a light-model call. Neither affects rendering, but both make the code harder to read and maintain.

The setup code builds a Cylinder with CylinderRadius as the base radius, 0 for the top radius and 0 for the length, using 18 slices and 1 stack. As the comment says, this draws as a flat cap for the open end of the rung cylinder. The local holding it is named cid, which tells a reader nothing about its role. The code then compiles it into the drawDisc DisplayList. Renaming the local to disc makes it match drawDisc and the comment. Its only uses are the declaration and the Draw call inside NewList/EndList, so both need the new name. Separately, GL.LightModel with LightModelLocalViewer is passed (int)1. The literal is already an int, so the cast is noise.

Neither edit changes behaviour. The argument keeps the same type, so the same LightModel overload should still be chosen. A test only needs to confirm that the project still builds and that the disc caps still render as before.